Barrels ignore hitscan shots. A raycast from a weapon damages characters but passes over barrels, so barrels only react when a physical bullet collides with them. Shooting a barrel with a raycast weapon should register a hit the same way a colliding bullet does.

In the weapon view, the raycast path calls Physics.Raycast and, on a hit, looks up a HitCollider in the collider's parents and calls Hit with the owner id, weapon data and damage. Nothing else is notified. BarrelView today reacts only in its collision handler: it fetches an IBullet from the colliding object and fires EBarrelLogicUnit.Hit on its binder. A raycast never produces a collision, so barrels never receive hitscan hits.

I'll give BarrelView a public Hit(IBullet) that fires the binder event, and have the collision handler route through it so both paths share one entry point. The raycast then also looks up BarrelView in the hit collider's parents and calls Hit with the bullet. Both lookups use ?., so a hit on something that is neither a character nor a barrel does nothing. In the barrels collection, OnAddBarrel and OnRemoveBarrel are changing to ?.Invoke, so adding or removing a barrel with no subscriber no longer throws. A test should pin down that a raycast onto a barrel raises EBarrelLogicUnit.Hit exactly once with that bullet.